Several service methods in this file still name their model types and the operations page through the old `Almohaseb3Mobile` namespace prefix. This affects the supplier list, purchase invoice insertion, general and total movements, product movements and treasury movements. The code now lives under `RemoteBusinessManager`, and nearby code such as `Invoice` already uses short type names.

These methods should refer to their types the same way the rest of the project does, so the file builds against the current namespaces and reads consistently.

What each call returns, which server responses it recognises, and how it handles errors must not change.

The file declares `namespace RemoteBusinessManager`, yet several methods still spell out `Almohaseb3Mobile.Models.Supplier`, `Almohaseb3Mobile.Models.GeneralMovement`, `Almohaseb3Mobile.Models.TotalMovement`, `Almohaseb3Mobile.Models.ProductMovement`, `Almohaseb3Mobile.Models.TreasuryMovement`, `Almohaseb3Mobile.Models.ExchangePlace` and `Almohaseb3Mobile.OperationsPage`. The prefix appears in return types, local declarations, constructor calls and the generic arguments to `JsonConvert.DeserializeObject`.

Other code in the same file names types without any prefix. `InsertPurchaseInvoice` takes a plain `Invoice`. So the models namespace is probably already imported at the top of the file, and the old `Almohaseb3Mobile` root probably no longer matches where these types live. Either way, the long prefixes are the odd ones out. If that root really is gone, they probably stop the file from compiling. I still need to check where these classes are declared now.

The fix is to use the short names wherever the prefix appears. That covers every place the prefix is spelled out, not just the signatures.

I considered two alternatives:
- Replacing the old prefix with a new fully qualified one. That keeps the noise and ties the file to one namespace layout again.
- Adding a namespace alias. That brings in a second way of naming the same types, when the file already relies on imports elsewhere.

Using the short names the file already uses is the least surprising choice.

The main risk is ambiguity. If any of `Supplier`, `GeneralMovement`, `TotalMovement`, `ProductMovement`, `TreasuryMovement`, `ExchangePlace` or `OperationsPage` exists in more than one imported namespace, the short name will either fail to resolve or bind to the wrong type. I should search the project for duplicate class names before relying on this.

`OperationsPage.Instance.Places` needs special care. `GetSuppliers` assigns `split[1]`, deserialized as a list of `ExchangePlace`, to that property as a side effect. The element type has to be the same `ExchangePlace` that `Places` is declared with, or the assignment won't compile.

Callers of these methods receive these types directly. So they must resolve to the same classes as before, or callers will break.

Behaviour should stay exactly as it is. Every branch keeps its current condition and return value, and I am only renaming types:
- In `GetSuppliers` and `GetGeneralMovementsTotal`, the `Contains` checks for "EMPTY", the unlicensed-copy marker and the routing error texts return a one-element list wrapping the marker. One exception is that `GetSuppliers` has one extra routing text that `GetGeneralMovementsTotal` does not check for.
- On a success status, the body is deserialized. `GetSuppliers` first splits it on "[SPLIT]", so a missing marker makes `split[1]` throw, and the catch returns null.
- `InsertPurchaseInvoice` compares the whole body with `Equals` rather than `Contains`. It returns null for a non-success status with an unrecognised body.

Nothing else in the file's logic changes. Other files that still use the old prefix need a separate look, because the same problem probably exists there too.

The first check is that the project builds cleanly with no ambiguous-reference errors.

Beyond that, a test should pin down that `GetSuppliers` still does the following when given a success body of the form "suppliers[SPLIT]places":
- it returns the deserialized suppliers;
- it fills `OperationsPage.Instance.Places`;
- it returns null when the split marker is absent.

For `InsertPurchaseInvoice`, a test should confirm that a body of exactly "EMPTY" or "UPDATE" produces a `Supplier` carrying that text. It should also confirm that a valid JSON body deserializes into a `Supplier`.

Checking that the movement methods deserialize a sample JSON array into their element types would confirm the type resolution end to end.